The XML-RPC server methods CreateVolume, RemoveVolume, RemoveFolder, ResizeVolume and WaitVolReadyAfterCreating hold their result in a local named `xRS`. CreateVolume also holds the NAS reply in `npS`. These abbreviations say nothing about what the variables hold, which slows down anyone reading or changing these handlers. Similar cryptic locals elsewhere in the codebase are getting clearer names at the same time. I want descriptive names here too, so the handlers are easy to follow. The behaviour, the struct keys and the returned values must stay exactly the same.

Each of these handlers follows one pattern. It declares an XmlRpcStruct local called `xRS` and logs a "begin..." line with the clientID. It builds a fresh struct, looks up the NasCGI from `_registeredNASs[clientID]` and calls the matching NAS operation. It then fills in "resultCode" and "resultMessage" from the NasCGI, plus either "result" (a bool) or, in CreateVolume's case, "volNo". Any exception replaces the struct with the output of unknownQapiException. The only problem is readability: `xRS` and `npS` are opaque abbreviations, and a reader has to look at how they are used to learn what they are.

I am renaming `xRS` to `rpcResult` in every method where it appears. That name says it is the struct handed back over RPC. For CreateVolume, the NAS.StructCreateVolume returned by `n.CreateVolume` becomes `createVolume`, which matches the call that produces it. I thought about broader cleanup, such as pulling the repeated try/log/lookup/fill/catch skeleton into a shared helper, since the code clearly invites it. That would change structure and exception flow in methods that clients depend on, though, and it goes well beyond a naming pass. I am keeping this strictly to renames so the behaviour cannot change.

The rename has to be complete within each method. That covers the declaration, the `new XmlRpcStruct()` assignment, every indexer write, the catch-block assignment and the return. A missed spot would not compile in C#, because `xRS` would no longer be declared. So the compiler catches a partial rename, and there is little risk of silently binding to some other variable. I also have to make sure `rpcResult` doesn't clash with anything else in scope in these methods. The bool local is already named `result`, which is distinct, so that is fine. The dictionary keys "resultCode", "resultMessage", "result" and "volNo" are strings on the wire and must not be touched. The log message text must not change either, including the slightly different "CreateVol" and "ResizeVol" wording.

SetNfsAcl, CreateBlockBasedLunOnTarget and the other methods in this class probably use the same `xRS` convention. Whether they should be renamed in this pass still needs a look. For this change I am limiting myself to the five methods named in the task and leaving any others for a follow-up, so the scope stays easy to review. Nothing outside this class refers to these locals, so no callers need updating. The XML-RPC method signatures, parameter names and return types all stay as they are.

The renames in the other files, such as `connType`, `usePrimaryUrl`, `usePrimaryIP`, `client`, `powerOnVMs` and `nativeArray`, follow the same idea. They replace names that were misleading or unreadable with ones that describe the value. `offVMs` holding powered-on VMs is the clearest example of a name that actively misled. Keeping the vocabulary consistent across files makes the failover code paths easier to compare.

No new logic needs testing, but an existing or quick regression check should confirm that the responses are identical. CreateVolume should still return resultCode, resultMessage and volNo when the NAS call returns a struct, and omit volNo when it returns null. The remove, resize and wait handlers should return the same bool under "result". An unknown clientID or a thrown exception should still produce unknownQapiException's struct. A clean build is the main guarantee that every rename is consistent.